The power-up unlock dialog can slide out of view but cannot be brought back in the same way. Callers need a matching way to open it, with the panel sliding in from the right, so the dialog's entrance mirrors its exit and no caller has to animate it by hand.

Today the dialog wires okButton to OkPressed and has a Hide that reads the reference resolution from UICanvas.Instance to animate unlockPanel away. There is no counterpart that activates the dialog and brings the panel back into place. Other menu code is gaining slide-in panels, so this dialog should offer the same entrance. I'll add a public Show that activates the game object and places unlockPanel's anchored x at the reference resolution's width, just off-screen to the right, keeping its y. It then tweens with DOAnchorPos to x = 0 over 0.3 seconds with Ease.OutQuad.

Using the canvas reference resolution rather than the screen width matches how Hide gets its values and stays correct under canvas scaling. The game object has to be active before the tween starts, otherwise the animation won't be seen. A test should check that after Show the dialog is active and the panel ends at x = 0 with its original y. Callers that still just activate the dialog probably need to switch to Show.